Barcode scanning on the terminal misbehaves in two ways. When an early barcode format has already been recognised and its stock values set, processing keeps going, and later format checks can overwrite or disturb those values. Separately, a scanned or typed code shorter than two characters makes the scale-barcode prefix check throw instead of just failing to match. Recognised barcodes should keep their result, and very short codes should be handled without a crash.

In the first branch, the code sets cevrim = 1 and sto_detay_takip = 2 once it recognises the barcode, but it then falls through to the next check, which tests whether barkod.Split(';') has five parts, and to the scale-barcode logic after that. The recognised case is finished at that point, so I return right after setting those values. That keeps the later branches from reinterpreting the same input. I still need to check that nothing further down in the method does cleanup or assignments that this early branch depends on. If something there must always run, an early exit would skip it.

The scale-barcode test calls StokKoduYadaBarkodu.Substring(0, 2) over and over to compare against "20" through "29". On a string shorter than two characters, Substring throws ArgumentOutOfRangeException. The smallest fix is a StokKoduYadaBarkodu.Length >= 2 guard at the front of the condition. Because && short-circuits, none of the Substring calls run on short input. Rewriting the repeated prefix checks as a range comparison would be tidier, but I want to avoid changing the behaviour, so I keep the existing comparisons. The inner Length == 13 check stays as it is. Tests should cover an empty string, a one-character code, a "2x" prefix when teraziBarkoduUygulamasiVarmi is true and when it is false, and the early-recognised barcode keeping cevrim = 1 and sto_detay_takip = 2.